In the player profile, and in another player's detailed profile, the worn-equipment slots only react to a click. Pressing and holding a slot does nothing. Players expect a held press on a worn item to show that item's tip, and the tip to go away when they let go, the same as elsewhere in the game. Separately, the leaderboard menu is registered under the wrong dialog path. It should be the board menu that the profile's Leaderboard button opens. This matters because the profile is how players reach the leaderboards.

Today `ProfileEquipmentSlot<T>` finds the slot part named after the `HeroItemType` and sets its private `m_EquipmentType` by reflection. Each caller then wires the click itself: the own-profile loop calls `OnClick(slot, slot, "OnClicked")`, and the detail-panel loop does the same before storing the slot in `equipmentPanel.slots[(int)type - 1]`. Nothing reacts to press or release, so a held press never shows the tip. The slot components probably already have `OnPressHandler` and `OnReleaseHandler` methods, but nothing calls them, and I need to confirm they exist on both `PlayerProfileEquipmentSlot` and `PlayerProfileDetailEquipmentSlot`.

I want all the wiring in one place. The helper is the shared point for both profile variants, so the click, press and release bindings belong there. That way the two dialogs cannot drift apart. The callers shrink to a bare call in the own-profile loop and a direct assignment in the detail loop. I could add the triggers in each loop instead, but that copies the duplication that already exists for the click.

For press and release I will add a `UIEventTrigger` to the slot's game object with `Resources.AddToPrefab`. I will then add `EventDelegate`s for `OnPressHandler` and `OnReleaseHandler` to its `onPress` and `onRelease`. `EventDelegate` needs a `MonoBehaviour` target, so the generic constraint has to narrow from `Component` to `MonoBehaviour`. The slot types are behaviours, so both callers still compile. I am assuming the prefab slots do not already carry a `UIEventTrigger`. If one does, the lookup still returns a component and delegates get added to it, but I should check the prefab. The click must still fire, so I keep `OnClicked` alongside the new triggers.

On the leaderboard side, the `LeaderBoardDlg` registration currently points at "LeaderBoard/LeaderBoardDlg". The menu the profile opens is the "LeaderBoard/LeaderRankBoardDlg" prefab, so the registration moves there, with a comment saying the profile opens it with the board type. The `RankBoardDlg` doc comment needs updating to match. Leaderboard tests should stop opening the old path directly. They should reach the menu through the profile's LeaderBoardButton, and assert the title and the option count.

A test should press a worn slot the way the UI camera does. It should check that the tip is not shown after the first frame, then hold for some frames and check which item and inventory item the tip shows. On release the tip must be hidden. I want this for a Helmet in the own profile and a Weapon in another player's detail profile, so both wiring paths are covered, with no errors logged.